In the revive panel, the method that resumes play after a successful revive is called CompleteMethod. The name says nothing about what it does and is easy to confuse with level completion. It should be renamed to describe reviving, with no change in behaviour.

Inside PanelMoreLive, CompleteMethod kills the countdown tweener and invokes panelDeafeated.callback, which is set to Hide. Two paths call it. One is the rewarded-ad callback when the check succeeds. The other is the coin branch, which runs when GameManager.rootData.Info.coin is at least NumCoin and then subtracts NumCoin after the call. Because the name reads like "level complete", it sits badly next to PanelComplete and EffectComplete. This rename belongs with a wider naming cleanup, the same one that turns countStart into CountStars and ea into countStars.

I call it Revive, which matches the "Revive coins" log, and update both call sites inside this class. I keep it private and leave the body and the order of the coin deduction as they are. I still need to confirm that nothing else refers to the old name, such as a UnityEvent hooked up in the inspector or a SendMessage string. A quick check should show that an ad reward and enough coins both still hide the panel, and that a failed ad resumes the tweener.